The profit figures for open positions and for statement positions are wrong. CurrentProfit always comes out equal to the account's available funds. It subtracts the current price from itself, so the price movement never counts. Profit is also inflated by the available funds, so every position looks like it is worth the whole account balance plus its gain. Each figure should show only that position's own gain or loss against its entry price. Separately, the pending-order expiry sweep fails when an order has no expiry date set. Such orders should simply stay in place.

In the update loop for PositionsBuffer, and in the matching one for StatementPositionsBuffer, CurrentProfit is computed as CurrentAccount.AvailableFunds plus Operator × conversionRate × (currentPrice − currentPrice) × Quantity. The price term is always zero, so CurrentProfit just mirrors the available funds. Profit uses the right difference, currentPrice − Price, but still adds AvailableFunds on top. Both values are per-position numbers. Mixing in the account balance is probably a mix-up with an equity calculation. It also means summing positions would count the balance once per position.

I'll drop the AvailableFunds term from both expressions and make CurrentProfit use currentPrice − Price, keeping Operator and conversionRate as they are. That leaves CurrentProfit and Profit computing the same expression in both blocks. The second block reads CloseConversionRate, so a realised figure might seem to belong to one of them. I won't guess at a different meaning; I'll only strip the balance and fix the self-subtraction. The Quantity null guard stays. Anything that relied on these fields containing the balance, such as an equity display, still needs a look. I expect it should compute equity from the account directly.

In the pending-order sweep, ValDt is nullable, yet it is cast straight to DateTime. An order with no expiry date throws there and stops the whole loop. I'll check for null first, so orders without a date are never removed. The existing comparison stays as it is: UTC on both sides, with an order expiring exactly now still removed.

Tests should cover several cases. CurrentProfit and Profit equal Operator × rate × (currentPrice − Price) × Quantity whatever AvailableFunds is. A position whose price hasn't moved gives zero. Both position buffers should be checked. For the sweep, a list mixing null and past ValDt orders should keep the null ones, remove the expired ones, and not skip any order after a removal.